In the group chat form, two ordinary chat actions are sent under request contexts that belong to group image work: the notice that a member has joined and a normal chat message. The receiving side therefore probably treats them as the wrong kind of request. Both should go out tagged as the chat requests they are, with their payloads unchanged. Unused imports in this form should also be cleaned up.

When a new member is added, the form sends GroupUUID, the numeric text of ENUM_CHAT_TYPE.ENUM_MESSAGE_MEMBER_IN and entryNewUserID through m_frmMain.m_dorroTra.SendRequestSomeData, but tags it RequestContextEnum.image_str_inall_invitation_member_group_image. The normal chat path sends GroupUUID, the message text and the numeric ENUM_MESSAGE_CHAT value under image_str_send_chatmsg_standard_group_image. The names tie both to group image handling, so whatever dispatches on the context probably routes these to an image handler. I will switch them to the dorroTra chat contexts, ucChatMemberInPut and ucChatMessage. That is simpler than reshaping the payload or adding a separate send helper, because the arrays themselves look right. I keep the element order and the (int)…GetHashCode().ToString() conversion exactly as they are. That expression yields the plain enum number, which the receiver probably expects. I still need to check how the response side keys on these contexts, so that replies and callbacks still find their handlers. I also need to check that nothing else relies on the old image contexts for chat.

The usings for CMUC.Form.Conf, CMUC.Form.Conf.Call and CMUC.Class.DB.Item appear unused here. I will remove them and confirm that the file still compiles. A test should pin down that joining a member and sending an ordinary message each issue a request with the chat context. It should also check that the three-element payloads keep the same order and values.